The shared payload types used for sounds, music, line display, money sync, the spin button and error dialogs now use different constructor parameter names. The base slot machine manager still calls them with the old named arguments, so it no longer compiles. The short names `Lines` and `Line` also now resolve ambiguously there. The manager needs to build again and keep its current runtime behaviour. One thing should change: when a spin result comes back with an error, the manager currently announces that the spin stopped twice. It should announce it once, after the failed result has been cleared.

The manager publishes many payloads using named arguments. Sound and music payloads get `playSound`/`playMusic`, `loopSound`/`loopMusic` and `removeSoundWhenFinished`/`fadeInMs`. `GeneralPlaySoundPayload` also takes `soundName`. The line payloads take `displayAllLinesAtOnce`, `resetLines`, `displayLine` and `index`. The others are `MoneySyncPayload(changesDisplayed:)`, `EnableSpinButtonPayload(activate:)` and the error dialog's `header`/`text1`/`text2`/`text3`/`closeButtonText`/`bHasCrossButton`. Those constructors now take `isPlaySound`, `isLoop`, `fadeMillis`, `soundToPlay`, `isToDisplay`, `isWithFadeOut`, `lineIndex`, `isWithAnimation`, `isEnabled`, `title`, `subTitle`, `errorCode`, `message`, `buttonText` and `isDismissableByExitGame`. Every old name is now a compile error, so the build fails in this file.

The fix is mechanical, but I want every value to stay exactly as it is. The string keys stay the same: "background", "free_spins", "spin_button", the icon sounds and the enter/end free-spins sounds. The booleans and the 0, 250 and 750 millisecond figures stay the same too. One spot needs a careful look. The spin sounds previously named the number `removeSoundWhenFinished` and now name it `fadeMillis`. I am keeping 250 and 750 as they are. Whether the receiving handlers treat that number as a fade duration is worth confirming separately. The dialog flag moves from `bHasCrossButton: false` to `isDismissableByExitGame: false`. I keep it false, and the dialog's behaviour with that flag probably deserves a quick check.

`Lines` and `Line` are now reachable from more than one imported namespace. For `_lines` I spell out the configuration data-object type in full. `Line` I alias to the networking-commands type, which is what the spin result uses. I prefer this to dropping a using directive, because the other members of those namespaces are still needed. Another file also resolves a similar clash for `AdminMessage` by full qualification, so this approach is consistent with it.

The error branch of the spin result handler has a real behavioural bug. It publishes `OnSpinStoppedSlotPayload` right after `MoneySyncPayload`, before `SpinResultObj` is replaced with an empty result, and then publishes it again after the error dialog. The comment says the empty result exists so later handlers find no lines, free spins or bonus from the failed spin. That means the first publish undermines the comment: subscribers react to the stale, failed result, and then react a second time. I am dropping the early publish. The remaining one fires after the reset and the dialog, followed by `UpdateButtonsStatePayload(true)`.

Other call sites with the old names also have to move. The bonus start and end dialogs, the admin panel modules and probably more places need updates. Examples include `UpdateButtonsStatePayload(isEnabled:)`, `SlotMachinePlaySoundPayload` with the new sound names, `AdminPanelClosePayload(backToMain:)` and a share request's `slotMachineId:`. Any subclass of this manager that overrides the sound hooks will probably need the same treatment, and I still need to check those.

A test should feed an erroneous spin result through the handler. It should assert that exactly one `OnSpinStoppedSlotPayload` is published and that `SpinResultObj` is already empty when it arrives. It should also check that the error dialog payload carries "Oops", "Something went wrong", "(1004)" and the OK button text. A second check should confirm that a normal spin start still publishes the spin-stop sound, the spin sound with 250, background music off and the "spin_button" sound, with unchanged flags.